A key that is forwarded to the game on key-down does not always get its matching release. Whether a release is forwarded depends on re-checking the game's state at key-up, such as the configured hotkeys or mouse click-move mode. If that state changes while the key is held, the game sees the press but never the release, and the key stays held. Every forwarded press should always get its release.

On key-down the sender forwards a key to `GameControl.hotkeyAdd(-1, keyCode)` when `DetectIsConfigHotKey(keyCode)` or `CheckMouseClickMove()` is true, or when the key is one of "16&", "18&", "9&" or "77&". On key-up, if the key is in `_sendKeyList`, it removes the key and then checks that same condition again from scratch to decide whether to forward the release. The condition is partly live state, so its answer at release time can differ from its answer at press time. Click-move mode may have been toggled, or the hotkey config may have changed. When the answer flips from true to false, the release is dropped and the game keeps the key down. That is the stuck key.

I'd rather record the decision made at press time than try to make the key-up check match it. I'll keep a second `ConcurrentList<string>` of keys actually passed to `hotkeyAdd` in that branch. At key-up I read and clear that entry, and I OR it into the existing condition. A forwarded press then always gets its release. Keys that were not forwarded keep today's behaviour at key-up. The combination-key branch does not add to this list, so those keys still rely on the original check; that path probably needs a separate look. The new list must be created in the constructor and cleared in `Dispose` next to `_sendKeyList`. A test should cover this: press a key while click-move mode is on, turn the mode off, release the key, and check that the release still reaches the game.